Cancelling an update download sometimes ends up reported as a completed download, because the cancellation isn't noticed in time. Cancelled downloads should always be reported as cancelled, so the updater never treats a partial installer as finished.

Right now `CancelDownload` first tells `_updateDownload` to stop and only afterwards sets `_downloadCancelled`. Stopping the download probably releases the worker thread: it finishes `DownloadFile`, passes `_notification.Wait()` and raises the finished callback. That callback can run on another thread before the flag is set, so the finished message reads `_downloadCancelled` as false and reports success. The flag is also a plain bool shared across threads, so even after it is set, a read on another thread has no guarantee of seeing the new value.

The fix is to set the flag first and then ask the download to stop. I also make the field `volatile`, so the write is visible to the thread that builds the finished message. A lock would work too, but a single boolean written once does not need one. A test should cancel in the middle of a download and check that the finished event always reports cancellation, never completion.